The timeline bar's SeekModeView output is true when SEEK is selected. Callers use it to decide whether their view follows the playing clock, so their view follows the clock in exactly the wrong mode. It should be true when FOLLOW is selected, so that the view tracks the clock only in FOLLOW mode. Clicking the band to seek should keep working in SEEK mode.

Right now Update ends by setting SeekModeView_Out from seekMode, and the summary says it is true when SEEK is selected. Callers probably use this output to decide whether their view tracks the clock. That makes the meaning backwards: the view ends up following the clock while the user is in SEEK and trying to click a spot on the band. The outward signal wants the FOLLOW state. seekMode itself is right for the internal click-to-seek handling.

The smallest fix is to output !seekMode and to rewrite the doc comment to match: true means FOLLOW, the view follows the clock, and SEEK still seeks on click. Flipping seekMode's initial value or its toggle logic would break the internal seek behaviour and the button label. Renaming the output would break every caller, so I leave the name alone. Any caller that already inverts this value would now double-invert, so those still need a look. A test should pin down that in SEEK mode the output is false and a band click still updates SeekPose, and that in FOLLOW mode it is true.